When a grid pages its data on the server, the rows are numbered by a sort column. That column is the pager's ColumnSortOver, or KeyColumn if ColumnSortOver is empty. Some screens set a sort column in the designer that their query does not return. The linked-products overview in 022 (frmVazaneProduktyPrehled) is one. For those screens the paged query fails and the grid does not load. The grid should still load and page correctly in that case, and fall back to ordering by the key.

Today the paging branch works out SortColumn from Pager.ColumnSortOver, or KeyColumn when that is empty. It then wraps the caller's SQL in a ROW_NUMBER() OVER (ORDER BY [SortColumn]) subquery and filters the rows between @Od and @Do. The column name goes in unchecked. If the designer leaves a column name in ColumnSortOver that the query's result set does not have, SQL Server rejects the whole statement. The screen then shows no data at all, not just unsorted data. Fixing each form's designer setting would only cover the cases we know about. A check inside the grid protects every caller.

Before building the paged statement, I want the list of columns the query really returns. Parsing the SQL text for the select list would be fragile, because of *, aliases and nested subqueries. I would rather ask the server itself: run SELECT TOP 0 * over the query as a derived table, and read the field names from a SqlDataReader. That costs one extra round trip per load. It uses the same Core.NETCore.Database.Connection and CommandTimeout, and I close the reader and command through Core.NETCore.Database.Close in a Finally. If SortColumn is not among those names, I replace it with KeyColumn. The comparison should ignore case with StringComparer.OrdinalIgnoreCase, since SQL Server column names usually compare that way.

KeyColumn itself is assumed to be present in the result set. If it is missing too, the query still fails as it does now. A test should host the linked-products overview, or a grid whose designer sort column is absent from its query, and confirm that the data loads with no error message. A second test should check that a valid ColumnSortOver is still honoured.